The sort-field check in the two paged list queries is needlessly roundabout. It tests for null-or-empty, then trims and tests the length again. I want the same behaviour expressed as one plain whitespace-aware check, so the condition is easier to read and maintain.

Both paged queries build an ORDER BY clause. They default to " ORDER BY id " and replace it only when Paging.sortField is non-empty, still non-empty after Trim, and accepted by IsSafeSortField. The first two tests together mean "not null, not empty, not only whitespace", which is exactly what string.IsNullOrWhiteSpace answers. Folding them into that call keeps the result the same for a null field, an empty one, a blank one, and a padded valid name such as " name ". The trimmed value still goes to IsSafeSortField and into the clause, so that step stays.

I'm leaving the rest alone: the redundant ToString, the repeated Trim, and the different tiebreakers (id in the first query, person_id in the second). Only the condition changes, in both places. A test should pin down that null, "", and "   " keep the default ordering, that a padded valid field name still sorts by the trimmed name, and that a name IsSafeSortField rejects still falls back to the default.